The main form's event-handler file no longer builds. Its handlers point at menu items, flags, methods, an enum value and registry locations by short, unclear names such as atq, xb, apv, apu, aqs, hb, Status.Z, RegistryLocation.User and RegistryLocation.Global. The rest of the form now uses descriptive names for these, for example barEditItemInterwal and RegistryLocation.LocalUser. The handlers should use the same names so the form compiles again and each handler is readable. Behaviour must not change: logger toggles, mode switching, date filters, the menu item lock, Ctrl+G, and saving settings to the registry.

This file holds the item-click and key handlers of the main form. Today they refer to members by short names: atq and xb for the two logger check items, apv and apu for the two mode flags, SwitchToDemo and SwitchToDebug, aqs for the sub menu whose check links get disabled, hb for the item Ctrl+G clicks, Status.Z for the active date status, and RegistryLocation.User and Global for the two registry scopes. The rest of the form now uses descriptive names. The constructor wires barEditItemInterwal. Inicjalizacja opens a VirtualRegistry at RegistryLocation.LocalUser. InicjalizacjaMenu sets barCheckItem3 and barCheckItem4. Another handler file already calls timerAnaliz where it used to call apy. This file still uses the old names, so the partial class no longer compiles.

The fix is to rename every reference to the name the rest of the form uses, with no change to logic. I prefer this to keeping the short names through aliases or wrapper properties. Aliases would leave two names for each control, and the comments in this file already describe behaviour in terms of these members. Renaming keeps one vocabulary across the designer and the partial files. The mapping is: atq to barCheckItem3, xb to barCheckItem4, apv to modulPozycjiMenu, apu to modulPrintera, SwitchToDemo to ZmianaPozycjiMenu, SwitchToDebug to ZmianaUstawieniaPlanisty, aqs to barSubItem1, hb to barEditItemInterwal, Status.Z to Status.Aktywny, User to LocalUser and Global to LocalMachine.

The registry rename needs the most care. OnMainFormClosing saves the active tab, and per the comment on Inicjalizacja it also saves the skin and window position. Inicjalizacja now restores the skin from LocalUser. If closing wrote to any other scope, the skin would silently stop being restored. So the closing handler has to use LocalUser, and the admin first-run block has to use LocalMachine. I still need to check that nothing else in the project reads or writes the flag that block sets under a different location.

In OnSwitchModeItemClick the order has to stay the same. The first flag is tested first, so when both are true only the first action runs, and when neither is true nothing happens. I only update the comment to the new names. In the two date-filter branches, an open end is still closed with 2000-01-01 or 2099-12-31. The filter is still marked active only when at least one bound is set. I should confirm the Status enum really has Aktywny, meaning the same value Z meant before. In the sub menu lookup, a null Tag still never matches and a null common name still compares as an empty string.

Other partial files need the same treatment. One already has some of its using directives commented out and compares Documents by Guid instead of NameID. There may be further references to the old names that I still need to find, because the build only succeeds once all of them are gone. I also need to check that barSubItem1 is the sub menu that holds the check links tagged with common names, and not barSubItem2 or another similar one.

A test should pin down the following. The form builds. Toggling barCheckItem3 and barCheckItem4 sets DatabaseOperationLogger.Logger.Enabled and BaseLinkerLoggerFactory.Instance.Enabled, and InicjalizacjaMenu reflects those values back into the items. A skin saved on close is restored at the next start. A filter with only an end date gets an active status and the lower bound of 2000-01-01. Ctrl+G clicks barEditItemInterwal only for a user who holds the right.